When a bystander note is recorded during main note taking, its net big blinds figure comes out wrong, apparently counting the bystander's result for the hand more than once. A bystander note should show the bystander's own net result, in big blinds, exactly once per hand.

In the bystander branch, a copy of the note is built with fields such as MaximumPlayerRange. Before PersistNote is called, the copy's NetBigBlinds is increased by bystander.CurrentHand.Stats.NetAmount divided by hand.BigBlind. That accumulation probably also happens inside PersistNote, as it would for ordinary notes, so the bystander's result gets added twice. I still need to confirm this in PersistNote. If it holds, the right fix is to drop the extra increment before the call and let PersistNote be the single place that totals net results. Adding a special case in PersistNote, or subtracting the amount back afterwards, would only spread the bookkeeping across more places.

For the test, I am extending MainNoteTakingStoresNotesAndOnRestartReadsOnlyNewHands. It gets a second definition, "watches", built on "Raise" with IsBystanderNote set. The model runs over hand 3001 as it already does, and I assert that carol's "watches" note has NetBigBlinds of exactly 20.5m. That value probably matches carol's single result in that hand, so a doubled amount would fail the check.